Loading a simulator scenario whose column keys differ from the flare ids can crash the state-history load with a duplicate-key exception. This happens when a column has more than one non-empty state. Each column should record its first state once, without error. Separately, disposing the manager leaves its database command undisposed, and that should be fixed.

While reading state cells, the loader skips empty cells so the previous state stays in place. For a non-empty state it checks m_dictStateHist.ContainsKey(id) and then adds under the column key. The existing comment already says the Add uses the column key. When the flare id and the column key differ, the test never finds the entry already added, so a second non-empty state for the same column reaches Add again and throws. The fix is to test the same key the Add uses, index - 1, so that test and insert agree. Keying everything by id instead would change what the dictionary holds for other readers, and I haven't checked those, so I'll keep the column key.

While I'm in this file, Dispose only calls base.Dispose() and never releases m_dbDataCommand. I'll dispose it and set it to null before the base call. The null check keeps a second call harmless. A test should load a column with an id that differs from its key and several non-empty states. It should pin down that the load does not throw and that the first state and time are kept for that column.